The DAISY10 page's write handlers, along with several other sensor pages, carry casts that do nothing: array sizes wrapped in (int) when the size constants already work as plain numbers, and similar conversions elsewhere. The IDE and analyzers flag these as redundant, which clutters the warning list and makes real problems harder to spot. Readers may also wonder whether a cast is hiding some type mismatch. I want this noise cleaned up so the code reads plainly and builds without these hints. Nothing about what gets sent to the device may change.

In the DAISY10 command dispatcher, each SET_ case builds a ushort buffer whose length comes from a DAISY10DataModel size constant. The cases are the radio config, param type, serial settings, module info, debug-enable password and measurement param config. Every one of these allocations casts the constant with (int), for example new ushort[(int)DAISY10DataModel.MBR_LORACFG_NUM]. In the SET_USART, SET_MODINFO and SET_MEASPARAMCFG cases, the loop just below compares an int counter directly against the same constant with no cast, as in i < DAISY10DataModel.MBR_USART_NUM. That tells me the constants are already plain numeric values, probably declared as int, so the cast on the array size converts nothing.

The need is readability and a quieter build, not a fix. Redundant-cast hints pile up, and a cast implies a conversion is happening. Someone reading (int) in front of a size could reasonably suspect the constant is an enum or a wider type. Dropping it makes the allocation match how the loops already use the constant.

I could add explicit types or helper properties on the data model instead, but that is churn for no gain. The loops prove the bare constant is enough, so removing the cast is the smallest honest edit. The same cleanup also applies in other page classes. In ALS20, the DigiGasVNI page and the DigiGasCDF page, elements of an IList<DataUnion> are cast back to DataUnion. ALS10 and DigiGasOX cast values into USHORT16_0 that are probably already ushort. I leave alone any cast that does real work. Examples are the (ushort) on d.SHORT16_0 in the DigiGasVNI reader, whose comment explains the sign handling, and (UInt16)dataUnion.SHORT16_0 in the DigiGasCDF text decoding. Those change signedness and must stay.

For edge cases, each buffer's length has to stay exactly what it was. The comments in these cases depend on it. Unsupplied items in the radio, param-type and password writes stay zero because the full block is always allocated. The serial, module-info and measurement writes loop over the whole block. If a constant turned out to be a type narrower or wider than int, the allocation would still compile through implicit conversion and give the same length. If it were an enum, the existing loop comparisons would not compile, so that case is already ruled out. I am not touching the loop bounds or how commRequest.data is copied in.

A test should pin down that each of these write commands produces a register block of the same length and contents as before for a given request. That covers both the partially filled blocks and the full-block writes. Beyond that, the project should build cleanly and the redundant-cast hints for these lines should be gone.